When the boss alert's accent stripe sits on the right edge and the HUD scale is anything other than 1, the text area's right margin comes out the wrong size. Text is cut or wrapped early, or runs into the stripe. The margin should be the stripe plus the usual scaled gap at every scale.

In `BossAlertHud`, `textW` is the space from `textX` to `r.xMax`, minus a right margin. When the stripe is on the left, the margin is 16f scaled by `k`. When it is on the right, the code multiplies the whole expression `(stripe + 16f)` by `k`. So `stripe` gets scaled along with the gap. `stripe` is probably already a scaled pixel width, since it is used as a width next to other `k`-scaled values. I still need to check where it is defined. If it is already scaled, the right-side case applies `k` to the stripe twice. The margin grows too large when `k` is above 1 and too small when it is below 1, and only then does text overlap the stripe.

The fix is to scale only the 16f constant and add `stripe` as it is. I am not dividing `stripe` by `k` to undo the extra scaling, because that would hide the mistake instead of removing it. The left-side result does not change. At `k` equal to 1, both sides give the same numbers as before.

A test should pin down the right-stripe case at a scale such as 2: `textW` should equal `r.xMax - textX - stripe - 32`.